The co-op room waiting page only shows the room's lobby id and message, and only the owner can edit the message. Nothing more happens there. Players who join a room, whether from an invite or from the lobby, cannot see which battle it is or how many members are in it. Nobody can start the battle, so co-op rooms never lead to play. The page should show the battle's name and the member count, out of four. The owner should be able to start, and every member's client should then enter that room's battle.

Today InitRoom does only one thing: it enables the message input when _isRoomOwner is set. The page already holds CoopBattle, battleNode, LobbyId and a connected socket. It still shows nothing about the battle or the members, and it has no way to move from waiting to fighting. So a joined room is a dead end. I will add labels for the battle name and for battleNode's "amount" over 4, plus a start button that only the owner sees.

For starting I want one mechanism for everyone. When the owner clicks, the client emits "room_start" carrying the room's LobbyId over GlobalSocket. InitRoom subscribes to "room_start" on GlobalSocket.Socket. When the event's "room" matches our LobbyId, the member calls BattleManager.PrepareBattle(CoopBattle) and MainGameController.StartBattle. The owner starts locally straight after emitting, rather than waiting for an echo. That probably means the owner should not also react to its own event. This needs a check on whether the server broadcasts the event back to the sender, because then the battle would start twice. OnClick_Start refuses non-owners even though the button is hidden, as a guard. The handler checks `this != null`, since the page may be destroyed while the subscription lives on, and it ignores events for other rooms or with no data.

A test should use a second client as the owner. It should have that client enter room r2 and emit room_start for r2. It should then assert that the current battle becomes r2's battle (5002) and not the invite room's battle. It should also assert that the battle name label shows each room's battle.